The caching, login and workflow enums carry a set of alias members: a second and third name for the same numeric value. The sync status dialog and other callers compare against these aliases (Starting, Synchronizing, Ended_WithErrors, ContentExpired and others). Several aliases point at one value, and some names mislead: Ended_WithErrors, FullyCached and Success all mean Complete. This makes it hard to see which state a branch really handles. Every caller should use the single real member name, the aliases should go away, and the dialog should behave exactly as it does now.

The sync dialog decides what to show by comparing the current caching state to CachingState members. It sets Started when it opens, and a switch on _csState picks the status text. It has one group of states that shows the animated "synchronizing" text, one branch for the end state that depends on queue and errors, one group that shows the reconnect message, and one branch that shows the expired-cache error. The request, download and processing indicators also test for particular states to decide whether to spin or to show a ratio. At present all of these comparisons use alias names, and each alias is just another name for a member the enum already defines.

The trouble is what the aliases say. Ended_WithErrors reads as a failure, but it is Complete, and so are FullyCached and Success. NotCached and Starting are both Started. Ended is Stopped, which is a different value from Ended_WithErrors. A reader sees "Ended" and "Ended_WithErrors" side by side and reasonably assumes they are related, but they are not. Debugging is just as confusing, because when several names share one value, the name printed or shown for it is probably one of them but not the one in the source. The comment above the Complete branch already talks about queued and failed items, which fits Complete better than it fits an "ended with errors" name.

I plan to swap each alias for the member it equals: WaitingOnRequest, Started, Stopped, ProcessingData, DownloadingData, DownloadingIndex, GettingHeader, Complete, FailedToLogin, Failed and FailedCacheTooOld. Then I delete the alias block from the enum. I could keep the aliases and mark them obsolete, which would turn every use into a warning. But that leaves the ambiguity in the type, and removing them is cleaner. The compiler then flags any caller I missed, instead of letting it build silently. The same clean-up applies to LoginResult, CachingUserPermission and WorkflowProcess, so the login helper, the caching permission dialog and the workflow manager move to the canonical names as well. Other places probably still use the old names and need a look across the project.

Because every alias has the same numeric value as its target, this should not change behaviour. The switch still groups the same values, and each canonical label is distinct, so no duplicate case labels appear. FailedToLoginBadCredentials is not one of the switch labels, and renaming does not change that. The checks in the indicators keep the same logic: request and processing treat Started as "still running", download also treats DownloadingData that way, and the processing fallback excludes Stopped, DownloadingIndex and Started.

Some comments still say "Starting", "Synchronizing" and "FullyCached". They are harmless, but they now point at names that no longer exist. I will reword them where I touch the code so they match. Anything that serializes these enums by name, rather than by number, is a risk. The LoginResult comment says the server sends the number, which helps, but any string-based parsing of the removed names elsewhere still needs checking.

Tests should confirm that each CachingState value still produces the same dialog text and colour. The end state with no queue and no errors must still give the completion message, and FailedCacheTooOld must still give the error colour. The indicators should spin for null status, Started and, for download, DownloadingData. A build with the aliases gone is itself the check that no caller still uses them.